When a number is entered on the on-screen keypad, the selection is deleted from the wrong place. Instead of removing the selected characters, it removes that many characters from the end of the text. Selecting "23" in "1234" and pressing 5 gives "125" when it should give "145". Entry should delete exactly the selected text.

Right now `OnClickNum` looks only at the length of the selection. When `s_lenth` is smaller than `textbox_lenth`, it keeps `Substring(0, textbox_lenth - s_lenth)`, which cuts the text from the end no matter where the selection actually is. That only works when the selection sits at the end of the box. A selection in the middle or at the start removes the wrong characters. The doc comment even presents that behaviour as intended, so the comment has to change as well.

The fix is to use `textbox.SelectionStart` and remove `s_lenth` characters from that position with `Remove`. When nothing is selected, the length is zero and the text stays as it is, the same as before. The full-selection branch, which clears the box, stays as it is. Appending still happens at the end, not at the caret, and I'm keeping that. Tests should cover a selection in the middle ("1234", "23", "5" → "145"), a selection at the end, an empty selection, and a full selection.